Several self-service behaviours have no tests through the command-line start. A manager's team-absence inquiry should list each absent worker with the absent days and the leave request behind each day, and the remote-work inquiry should give each remote day. A loan whose type requires a reason code should be refused without one, with message @DRABETRO4015 in the infolog, but only in a company whose loan setup requires it. The maximum instalment deduction should follow the worker's nationality: the citizen rate for locals and the expatriate rate for everyone else. These rules need tests so they cannot quietly regress.

This test class drives the backend through Backend.Host.Program.Run against a small JSON data file for company 'dat' or 'usmf'. It parses standard output as the result and asserts exit code 0. Today its Run helper always passes a fresh StringWriter as the infolog and throws it away. That was enough while every assertion here only looked at return values. One of the behaviours I want to cover is different: checkReasonCode returns false and its reason only reaches the infolog, where the text should contain @DRABETRO4015.

So the helper needs a way for the caller to pass in the infolog writer. I will add an overload that takes a StringWriter after the company and keep the existing signature as a thin forward that supplies a throwaway writer. Every current call site stays unchanged. Overload resolution is unambiguous because a StringWriter is never a string in the params array. I could have changed the helper to return a tuple, as the part 009 forms tests do with their Open helper, but that would touch every existing call for one test's sake.

The shared Data document needs new tables. The first is DRABETROLoanSetup with a PERS loan type: ReasonCode 'Yes' in dat and 'No' in usmf. That lets one test show that the rule is per company. In dat, PERS without a reason code is refused. In dat with set_ReasonCode 'MED' it passes, and in usmf it passes with no reason code at all. Note that exit stays 0 even on refusal, so the check returns false rather than throwing. For the instalment cap, MPParameters gives dat a LocalCitizenship of 'SAU'. HcmPersonPrivateDetails makes person 2 Saudi and person 3 Egyptian. MPLoanPolicyLines holds two lines under policy RefRecId 71: 'Local' at 33 and 'Expat' at 25. getLoanPolicyLinesCitizenship should then give 33 for W2 and 25 for W3. That assumes W2 and W3 map to persons 2 and 3 in this file's HcmWorker rows, which I still need to confirm. The test fails loudly if they don't.

The team-absence test covers a range from 2026-03-10 to 2026-03-12 for the manager. It expects AttendanceAbsentList to list "Two" then "Three", so ordering is part of the contract. The first worker's three absent days should all carry reference number LR-1, which ties each day to the leave request that covers it. The second worker's absent days should be 2026-03-10 and 2026-03-12, skipping the 11th. getRemoteWork over the same range should yield exactly one worker with the single date 2026-03-11. The nested AbsentDates.AbsentDates and RemoteWorkDates.RemoteWorkDates shape mirrors the contract wrappers. I should check that the attendance and leave rows already in Data actually produce these results before relying on them.

Edge cases worth pinning are already in the fixture design. Company scoping covers setup in one company but not the other. Nationality uses a non-matching country rather than a missing record. The date range has a gap inside it, and the ordering of names is fixed. A worker with no private details record probably falls to the expatriate rate. I am not adding that case now, but it is worth a later look.

The services themselves are probably being filled in elsewhere in the same effort. DRABETROInquiryServices, the reason-code check on DRABETROLoanRequest and the citizenship lookup all have to exist and read these tables. The tests should hold them to exact values, exact message label and exact dates, not just to non-empty results.